The UI tests build pages and view models by hand instead of reaching them the way a user does. The document-page test constructs view models directly and never opens the Terms, Privacy or photo-tips pages through the app. The teardown also waits a fixed time for stray alerts, which is slow on fast runs and too short on slow ones. I want the tests to open these pages by tapping through the real navigation and to check the HTML each page actually shows. Helpers that several test classes copy today should be shared, and teardown should wait only as long as it needs to.

Today the shared test base has WaitFor, WaitForAlert and a teardown that logs out and then calls Thread.Sleep(700), because alerts arrive a few hundred milliseconds after they are requested. Several test classes each keep their own private copies of helpers. One has a Top property over the detail navigation stack, one has a recursive Elements walk plus inline IButtonController.SendClicked calls, and the sign-in tests have their own OpenFromSignIn. The document test news up TermsAndConditionsViewModel per content kind and reads TermsAndConditions.Html, so it never covers the page, its WebView, or the buttons that lead there.

I'll move Top, Elements, Tap and OpenFromSignIn into the base class and make Top run on the UI thread. The old copies read the stack without marshalling. OpenFromSignIn can then use Top instead of holding on to a NavigationPage cast of Main.Detail. I'll add AssertShowsDocument. It takes a func that returns the page rather than a page, because the tips page is probably pushed modally while Terms and Privacy sit on the detail stack. It waits until the TermsAndConditions page's TermsWebView holds an HtmlWebViewSource, then checks that the HTML contains the seed file's body after its leading comment. It also has to tolerate null while navigation is in flight. The casts use as and ?. so WaitFor keeps polling instead of throwing.

For teardown, a fixed sleep is the wrong signal. What matters is whether the main thread has gone quiet. I'll spin until ActivityThread.IdleTime exceeds 400 ms, which is longer than the 300 ms alert delay, and cap it at 10 s so a busy thread cannot hang the suite. I need to check that IdleTime really resets on every posted callback. The callers then change to use the shared helpers. Settings taps "Terms and conditions", Join taps the rows whose CommandParameter is Terms or Privacy and pops back after each, and the upload-source tips command is checked against the modal stack. Each should pin down which seed file appears on which page.